The private field that backs the validation event in the XML loader is named just `h`. The name says nothing about what the field holds, which makes the null check, the forwarding of validation events, and the add/remove accessors harder to read. It should get a name that describes its role, with no change in behavior.

Right now `h` holds the chain of `XmlLoader.XmlValidationEventHandler` subscribers. `ValidationHandler` checks `h` for null and, when it isn't null, invokes it with a new `XmlValidationEventArgs` wrapping the reader's `ValidationEventArgs`. The synchronized add and remove accessors combine into and remove from `h`. The doc comment above the field explains the null-until-subscribed behavior, but the one-letter name doesn't carry it. I'm renaming the field to `validationHandlers`, which names it as a list of handlers and ties it to the validation event. The comment already fits the new name, so it stays as written.

This is a pure rename of a private field. The null check, the forwarding, and the `MethodImplOptions.Synchronized` accessors all stay the same. I should still search the project for any other use of `h`, such as reflection-based access by name, though that is unlikely for a private field. Existing tests that subscribe, receive a validation event, and unsubscribe should keep passing with no changes.